The settings dialog exposes its PropertyGrid as a public property, and the other UI forms expose their lists and grids the same way. That lets outside code, tests included, reach in and change the internals. These controls should be private implementation details, and the dialogs should behave exactly as they do today.

EditSettings currently publishes its PropertyGrid through a public get-only auto-property. The initializer docks the grid, and the constructor adds it to Controls and sets either SelectedObjects (for any non-string IEnumerable) or SelectedObject. Nothing about that behaviour needs to change. The only problem is visibility. I'll turn the grid into a private readonly field named propertyGrid and update the three uses inside the constructor. I could instead narrow the property to private or internal, but that keeps property syntax for what is really just a field. A plain private readonly field matches the pattern I'm applying to CommunicationSettingsCollection and ConnectedClients.

Outside callers are what break. The test that asserts on edit.PropertyGrid.SelectedObject and SelectedObjects, and the one that reads clients.ClientsList.Items, can no longer compile. So those assertions have to come out or be rewritten against public behaviour. Other callers of these members in the project probably need a look as well. Any remaining test should pin down only observable behaviour, such as the dialog opening without error.